The new extensions tests use the business layer, and that layer's caches start Mono's web runtime. Once it is running, ConfigurationManager answers from the web configuration. These tests can then run before the other collections and break their configuration reads. They should run last, together with the business tests.

At present the assembly-level collection orderer sorts collections on one thing only: whether the display name ends in "." plus nameof(BusinessTests). Because OrderBy puts false before true, that collection goes last and everything else keeps its relative order. ExtensionsTests also goes through the business layer and sets the connection string for the whole process. So it starts the same web runtime, and it can run ahead of collections that still expect the ordinary configuration. I want the same "last" treatment for it.

The smallest fix is to widen the predicate with an OR on nameof(ExtensionsTests) and to update the comment above the attribute. Using nameof keeps the check tied to the class if it is renamed. I don't add a separate ranking between the two late collections: both already start the runtime, so their order relative to each other probably doesn't matter. This relies on each test class forming its own collection, with the class's full name at the end of the display name. That is worth checking if collection attributes are ever added.